The disposal code in the device-control class calls a cleanup routine named `kn()`, which says nothing about what it does. Anyone reading the dispose and finalizer paths has to go and look it up. It should have a descriptive name so the disposal flow reads clearly.

Right now `ReleaseEventLogSink` nulls `_evlSink` under `_lockObj` and then calls `kn()`. `Dispose(bool)` reaches `kn()` in two ways: when disposing, through `ReleaseEventLogSink`, and otherwise by calling it directly on the finalizer path. The comments refer to `kn()` as well, including the note on `GC.SuppressFinalize`. The name gives no hint that this is the clear/dispose implementation shared by both paths, so I am renaming it `DisposeClearImpl`.

This is only a rename. The control flow stays the same: it still runs under the lock on the explicit path and bare on the finalizer path, and the finalizer is still suppressed. I also have to update the declaration of `kn` and any other call sites, probably elsewhere in this partial class, and the comments that mention it. No test should notice a difference. A build that succeeds is the main check, and existing dispose tests should pass unchanged.